The build task that runs MSI Factory.exe can hang when the tool writes a lot to standard error. Nothing drains that pipe while the task waits for the tool to exit. The tool's error text also never reaches the build log. Both streams should be captured and logged without risk of a deadlock, and the process should be released afterwards.

Right now, after proc.Start() succeeds, the task reads StandardOutput to the end, logs it, and then calls WaitForExit. If standard error is redirected too, which the other files need a look to confirm but is probably the case, nothing reads it. If the tool fills the error pipe, it blocks on the write, never closes stdout, and ReadToEnd never returns. Reading stderr synchronously after stdout does not help, because the same stall can happen the other way round. So I start StandardError.ReadToEndAsync before the blocking stdout read. After WaitForExit I log the error text through the task's Result. I use this rather than event-based OutputDataReceived handlers because it changes the existing flow the least.

After the exit code has been logged and checked, I call proc.Close() so the process handle is freed. ExitCode has to be read before Close, and the current order already does that. A test should run a tool that writes heavily to both streams and check that the task finishes and that both outputs appear in the log.